The update-and-upgrade dialog has fallen out of step with the rest of the program. It still reads the build dates, the demo-edition check, the "don't notify me about upgrades" setting and the registration-code handling from holders that the other forms no longer use, so it no longer fits the project. The dialog should keep behaving exactly as it does now while using the same shared program state as everything else, so it builds and stays consistent with the main form and the options controls.

Right now the dialog's constructor fills lblLatestBuildDate and lblBuildDateOfUserVersion from Program.CompilationDate and Program.BuildDate. It picks the demo caption and link when Program.BypassRegistration is set. On close it writes chkBypassUpgradeNotification into Registrar.BypassUpgradeNotification. The enter-code handler opens frmEnterRegCode, calls U.ParseRegCode and then Program.GetUserRegCode. The rest of the program already gets these values from the internal static class _g19: frmMain uses _g19.splashScreenJumpAhead, and ctlRenamingToken reads and writes its settings there. _g19 exposes CompilationDate, BuildDate, BypassRegistration, BypassUpgradeNotification, ParseRegCode and GetUserRegCode with the same shapes, so this dialog is the odd one out.

The least disruptive fix is to point each reference at _g19 and leave the control flow alone. Keeping thin forwarding members on Program or Registrar just for this one form would be the alternative, but it would split the state again. The code-entry dialog becomes CPlusPlusToJavaConverter.frmRegCode, which takes the same out parameters. I qualify it with its namespace because this file has no using for that namespace.

I leave the existing logic as it is. The notification setting is only saved when the checkbox is visible. Cancelling the code dialog returns early without closing the form. The comparison against m_registrationName still shows the same message. Two things still need a look: whether other callers of the old Program, Registrar and U members remain, and whether frmRegCode shows itself modally the way frmEnterRegCode did. A test should check three things: the label text prefixes together with the _g19 dates, that the checkbox value reaches the stored option only when it is visible, and that cancelling the code dialog leaves the form open.